The base-clock range type is not consistent across the Intel processor classes. The base class's base-clock methods use one vendor-prefixed struct name, while this class's override and its sibling classes use another. All of them should share one neutrally named range type so the override chain matches and callers see a single type.

This class overrides `RetrieveBaseClock` with an out parameter of type `IXTELIO_ICC_BASE_CLOCK_RANGES`. The virtual in the base class declares `GBT_ICC_BASE_CLOCK_RANGES` for that parameter. An override's signature has to match exactly, so both sides should move to one shared type instead of keeping the two prefixed names. The unused helper further down also declares a local `oBaseClockRange` of the old type, so it needs the new type too. The sibling Intel clock-buffer class and the AMD `GetBaseClock` overrides need the same change.

The method currently writes `FrequencyDefault`, `FrequencyMax` and `FrequencyMin` straight onto the out parameter. The unified type is probably a reference type, and touching its fields before assigning it will not compile. So I allocate a fresh instance at the top, before zeroing the fields. That also keeps the documented behaviour: if the range read fails, the current value is set but the range stays zero. A test should call the method with the ICC read failing and check two things. The returned range must be non-null, and all three frequencies must be zero.